Creating a reservation is refused unless at least one service is attached. Updating one is refused unless it has a branch and at least one service. That blocks the common case of booking a patient first and choosing services or a branch later. A reservation should only need a patient to be created, and it should accept updates that leave services or the branch empty.

Today `ReservationEntity.Create` fails when `args.Services` is null or empty, with "A reservation needs at least one service." The update path fails on a missing `Branch` or an empty `Services`, with "A reservation needs a branch and at least one service." These rules sit in the aggregate itself, so every caller hits them. I am dropping both checks. The patient check in `Create` stays. So does the refusal on update when `Status` is Cancelled or ServiceCancelled, or when `IsHeldByOrder` is set. The summary comment on `Create` should then say only that a patient is needed. The code format stays the date plus the first eight hex digits of the id.

The main edge case is that `Apply` will now receive a null `Branch` or a null or empty `Services`. I still need to check that `Apply` and the creation initializer cope with null, for example by storing an empty list instead of dereferencing it. Anything that later turns a reservation into an order probably assumes services exist, so those paths need a look too. Tests should pin down four things:
- `Create` with no services returns a Pending reservation.
- `Create` still fails without a patient, or with a patient whose id is `Guid.Empty`.
- An update with no branch or services succeeds on an active reservation.
- An update is still refused when the reservation is cancelled or held by an order.